Saving a new job without choosing a waste type or a bin type fails, because the form assumes something is picked in each list. A user should be able to save a job with those left blank. The job then carries no waste or container code, as already happens for the service type.

When the job is built on save, WasteType and ContainerType are read by indexing Session.WasteTypes and Session.BinTypes with the Selected value of each radio group. The existing comment admits that an index of -1 throws, and -1 is what the group holds when nothing is chosen. So an untouched list breaks the save. The service type is taken from _lastSelectedServiceTypeId and has no such problem. I want to treat "nothing chosen" the same way for these two. I will guard each lookup so that a Selected value below zero yields null, just as a null code list already does. I will also rewrite the comment.

I am leaving the indexing otherwise unchanged. An index past the end of a list is not something this fix addresses. The test should save a job whose only entries are name, address and suburb. It should then check that the stored job's WasteType is null.